The LZ77 compressor in the ROM editor produces output that does not decompress back to the original bytes. It also cannot handle inputs whose length is not a multiple of eight. Data packed by the editor must round-trip exactly at any length, and must actually come out smaller, so that edited map data can be written back into the ROM.

Four things are wrong in `Compress`. The flag bit for a back-reference is set with `2 ^ i`, which in C# is XOR, not a power, so the wrong bits get marked. The match length is packed as `(lastmax - 3) * 0x06`, but the length belongs in the high nibble of the first reference byte, so it must be multiplied by 0x10. The outer loop runs while `sourceSize > blockFill`, but `blockFill` is only the scan position used while searching for a match, not progress through the source. The inner loop also always codes 8 blocks. Near the end of the input it can code past the source, and the write-out loop relies on a `break` that depends on `blockFill`. I will drive the outer loop by `srcpos` and stop the coding loop when `srcpos` reaches `sourceSize`. I will keep its index outside the loop so the write-out emits only the blocks that were coded. The last flag byte then simply has unused low bits. The `blockFill` comment gets corrected to say what the variable really holds.

The test should compress samples of several lengths, including 17, which is not a multiple of 8, and a few larger ones. It should decompress each back and check that the bytes match and the length is right. It should also check that the packed size, minus the 4-byte header, is smaller than the input, since repetitive data should shrink.